Two tests of TaltaLorTransformPool each build the same scene from scratch: a fresh engine, a "Step" prefab, a pool configured with one item, and the root activated. The second test exists only to check the return-early-then-rent-again case. Merge the two tests so this duplicated setup goes away, while still checking both behaviours: an item deactivates after its delay, and an item rented again keeps its new delay.

Right now TransformPoolReturnsARentedItemAfterItsDelay sets up the pool, rents an item, runs the loop for 0.2f and asserts the item is no longer active. TransformPoolLeavesAnItemReturnedEarlyAndRentedAgainActiveUntilItsNewDelayEnds then repeats Engine.Fresh, the prefab, SceneRoot, AddComponent, the "_initPrefabs" set with count 1, SetActive and EngineLoop.Step word for word. After that it rents with 0.5f, returns early via Pool.Return, and rents again with 1f. I'll fold that second scenario into the end of the first test, rename the first test to cover both behaviours, and add a short comment marking where the re-rent case starts.

The risk in chaining the two is shared state. By the time the second scenario runs, the first item has already been returned to the pool. Since count is 1, the next rent probably hands back that same transform, which is fine and may even be the point. I need to check that the leftover delay from the first rent can't fire during the second scenario. The existing assertions that follow the re-rent still pin the behaviour: the item stays active through the old 0.5f delay and only deactivates after the new 1f one ends.